The screening tests build their clients, specimens, kits and results under made-up facility numbers like "F0001" and "F0002". Real facility numbers are probably longer and of a fixed form, and the shared seed data now uses 12-character ones. These tests should use the same facility numbers as that seed data: the screening facility and the confirmatory lab. Otherwise the lab picked on the send-to-lab screen, the logged-in facility and the rows checked on the central server no longer match the reference facilities and users. The tests should keep passing as they do now.

Today the screening tests set Globals.FACILITYNO to "F0001" in the constructor. Every helper that stages data writes 'F0001' into the facilityNo columns of elmenex_dtl, dto_specimen_coll, dto_drug_type, dto_initial_screening, dto_test_result and the two kit inventory tables. Those helpers are ConsentedClient, CollectedClient, Kits and ScreenedPositiveClient. The forms under test get the same value through their constructors: FrmSpecimenCollDtl, FrmTestDetails, and the FacilityNo property on FrmSendConfLab. The confirmatory lab is "F0002" wherever it is selected or asserted. The synchronizer test also calls its SaveOrUpdateAll and SaveOrUpdateAllINI methods with "F0001".

The shared seed rows for ref_facility and sna_users are moving to the 12-character numbers "F00000000001" and "F00000000002". So are the confirmatory tests' LogIn calls and the inventory tests' FACILITYNO and DownloadDTK argument. That is probably closer to how real facility numbers look. If this file keeps the short values, its data stops lining up with the reference rows. The lab set on cmbConfirmatoryLab would likely not match any item, because the combo is probably filled from ref_facility. Lookups that join on facilityNo against seeded users or facilities would come back empty. The central queries filtered on facilityNo = 'F0001' would also disagree with what a related test file stages on the same central database.

I can think of two ways to do this. One is a shared constant for the two facility numbers used across the test classes. The other is to swap the literals in place. The other test files spell the numbers out as literals, and so does the seed SQL text, which can't easily use a constant anyway. So I'll replace the literals here too, including the XML doc comments that name the facility, so the prose stays accurate. It keeps the change mechanical and easy to review next to its sibling files.

I have to be careful about what I replace. Only the facility values change: every 'F0001' becomes 'F00000000001' and every 'F0002' becomes 'F00000000002'. That covers the expected "F0002:Y" and "F0002" assertion strings and the central where-clause in the synchronizer test. Consent-form and CCF numbers such as 'CF-1' or 'CCF-S1' stay as they are. So do product ids like 'P-MET', distributor 'D1', barcodes 'BC-1' and the CPR numbers. None of them is a facility number. The seed file does rename some CF/CCF ids, but nothing in this file depends on those ids.

One thing I still need to check is the width of the facilityNo and confirmatoryLab columns in the local and central schemas. They have to hold twelve characters. If either is narrower, MySQL would truncate the value or reject it, depending on its mode, and the tests would fail for a reason unrelated to the forms. Any application code that pads, slices or validates facility numbers probably needs a look too. Examples would be a fixed-length check or a substring when building a CCF number. The rest of the test project may hold other hard-coded 'F0001' strings, and I should search for them so no test is left mixing the two forms.

The tests themselves already pin down the behaviour that matters. Saving a specimen, saving screening results, sending to the lab and releasing the specimen all run under the longer facility number. The send-to-lab test asserts that the local initial screening row records "F00000000002" with the sent flag "Y". It asserts that the central row carries the same lab and that exactly one confirmatory test row reaches central. The synchronizer test asserts the lab comes back from central when queried by the new screening facility number. If any of these fail after the rename, it points to a column width or a format assumption in the code, not to the test data.